Drawing tools on the trading chart stop being recalculated when an update asks for both Appearance and Calculations together, which is what happens during data loads. Their positions can then go stale after new data arrives. Any update that includes Calculations should recalculate finished tools.

In the loop over tools inside LightningChart1.BeginUpdate, a tool is skipped unless updateFlags is exactly DrawingToolsUpdateFlags.Calculations and the tool's _drawinPhase is UserInputState.DONE. The equality test means a combined value, such as Appearance together with Calculations, skips every tool. The existing comment even calls this out. The data loads probably send that combined value, so the calculation work that should follow new data never runs. The fix is to test membership instead of equality by using updateFlags.HasFlag(DrawingToolsUpdateFlags.Calculations). I keep the check that skips tools still being drawn and rewrite the comment to match.

I still need to look at what runs for the Appearance part after this point in the loop, so that the combined flags do not cause double work or a conflict. A test should call the update with Calculations alone, with Appearance plus Calculations, and with Appearance alone. It should check that finished tools are recalculated only in the first two cases and that tools still being drawn are never touched.